The upgrade code and minimum/maximum version properties on this remoting wrapper read and write the underlying implementation directly, on whatever thread the caller happens to be on. Every other member of the wrapper is marshalled to the owning thread. Callers on background threads can therefore touch the implementation off-thread. These three properties should behave like the rest of the wrapper, so access is consistent and thread-correct.

Right now the getters and setters for MUpgradeCode, MVersionMin and MVersionMax pass straight through to Impl. A comment even says they are not marshalled and run on the caller's thread. The other members of the class marshal through the owning thread, probably because Impl is not safe to use from arbitrary threads. So these three properties are the odd ones out. A caller on a worker thread gets or sets state on Impl directly, racing with the thread that owns it. I want them to follow the same convention. When InvokeRequired is true, the getter calls Invoke with a Func<string> and casts the result back to string. The setter calls Invoke with an Action<string> and passes the value as an argument, so the value is not captured and the lambda captures only this. Otherwise each accessor touches Impl directly, as it does today.

I'll also reword the comment so it matches the new behaviour. I'm keeping the synchronous Invoke rather than BeginInvoke. A getter needs its value back, and a setter should finish before the caller moves on so that a read right after a write sees the new value. A test should set and read each property from a thread other than the owner and check that Impl is accessed on the owning thread and the values round-trip. Access from the owning thread should still work without marshalling.